The objective and onboarding scripts no longer compile against the current game code. Configuration types are still referenced through an old namespace path, and the world-map dungeon opening call uses a stale signature. Both need to match the present APIs so that objectives like the stars objective build and work again.

In ObjectiveStars, GetConfig takes its parameter as `ref CoreLib.ConfigBase`. The Go path hands `FrontEnd.Instance.DungeonSequence` to `WorldMap.OpenDungeon` and passes nothing else. The sibling objectives use the same `CoreLib.ConfigBase` qualification, and the onboarding code still treats `FrontEnd` as a namespace (`FrontEnd.FrontEnd.Instance`). The project now seems to resolve `ConfigBase` and `FrontEnd` without those prefixes, and `OpenDungeon` probably expects a second argument. So I'll write the override as `ref ConfigBase`, matching the base declaration. This has to happen in every GetConfig override at once, or the overrides stop matching.

For `OpenDungeon` I'll pass `null` as the second argument. That keeps the old behaviour and adds no callback or extra context. I still need to check what that parameter means, to be sure `null` is acceptable there. A quick test to run: the stars objective should open the normal-difficulty dungeon when it is unlocked, and its config should still round-trip through GetConfig.